Some trophies can never be unlocked today. These are the ones for playing a number of games, for reaching a point total, for building up bonus seconds, and for passing levels. Players who meet the goals get nothing. Each of these trophies should unlock as soon as its condition is met during play.

Conquest checks are driven by TestaConquistasTipo with a type string, plus setConquista for counters. Nothing calls the check after a correct answer adds 5 to tempoGeral, so "acumulesegundos" trophies never fire. The same is true after Est.pontos grows inside the setTimeout, so "pontos" never fires. StartGame never bumps the "joguevezes" counter either. Separately, the "passedelvl" case compares `level` against numA when it should use `passedelevel`. That probably makes it unlock at the wrong time or never at all.

I'll hook each check right where its value changes, rather than doing one sweeping check per frame. The points check has to sit inside the delayed callback, after the addition, or it would see stale points. A test should seed joguevezes at 9 and start a game to confirm conq24. It should then answer correctly twice to get conq12 and conq21. Finally it should keep answering until 700 points and passedelevel is 10, then confirm conq15 unlocks while conq16 does not.